When several drawing elements are written out together with xplangml_geom_asgml, the result is a gml:MultiCurve. Reading that same GML back with xplangml_geom_fromgml does not work today: the reader does not recognise a MultiCurve, so nothing usable comes back. A MultiCurve should read back as its separate member curves, each an open line with its own vertices, so that what we export can be imported again. The existing MultiCurve export test should also check this read-back.

GMLReader sets a type for only a few top-level elements: Point, LineString, Curve, Envelope, Polygon and MultiSurface. Anything else leaves IsValid false. ReadGeometry handles Polygon by going to its exterior ring and Ring by going to each curveMember, and it marks that collection Closed. A MultiCurve from the writer is the same kind of structure, a list of curveMember elements each wrapping a LineString, but the reader has no case for it. The geometry we write ourselves therefore cannot be read back.

The cleanest fix is to reuse the Ring branch. MultiCurve joins it as a case label, and the top-level switch sends MultiCurve through ReadLine the way it does LineString, Curve and Envelope. The one real difference is closure. A Ring is closed, but a MultiCurve's members are independent open curves, so Closed must depend on the local name being "Ring" and not be set unconditionally. I also need to confirm that each member comes back as its own curve and does not merge into one polyline. The test expects two separate vertex lists. A closed member, such as the square area, should simply repeat its start point because its posList already does. The class summary and the ReadGeometry doc comment should name MultiCurve too.

For the test, GeomAsGml_SeveralCurvesAsMultiCurve already writes the line and the area as a MultiCurve. I add a second host expression that feeds that output into xplangml_geom_fromgml. The result should be type 2 with two lists. The first holds the line's two points, the second the area's five points with the closing repeat, and every bulge is 0.0.